The importer that turns a data-pack entry into a tested system calls the record's identifier a "client reference". Everything around it calls it an id: the pack's JSON keys are "id", "manufacturerId" and "productIds", the comments speak of "the system's id", and the record exposes Id, ManufacturerId and ProductIds. Readers have to translate between two vocabularies for one value, and the mismatch suggests there are two concepts when there is one. I want the importer and the TestedSystem constructor to use the id vocabulary throughout. Imported records, child ids and messages must stay exactly the same.

The importer reads the entry's "id" with Text(entry, "id", source) and stores it in a local called clientReference. That local then prefixes every child id: hosts become "-H" plus a counter, services "-S", installation requirements "-R", evidence "-E", all formatted with CultureInfo.InvariantCulture. The same local is interpolated into the warning about evidence with no reference number and into the InvalidOperationException thrown when a record cites no evidence. Finally it is passed to the TestedSystem constructor as clientReference, with manufacturerClientReference taken from "manufacturerId" and productClientReferences from "productIds". The constructor assigns these to Id, ManufacturerId and ProductIds, so the name only exists in parameter lists and locals.

The cause is naming, not behaviour. The comment just above the local already says "The system's id prefixes every child id", and its example uses "X", "X-H2" and "X-S3-I1". The code beside it then calls that value something else. Anyone reading the import path has to work out that a client reference and an id are the same string.

I could rename only the local and leave the constructor alone, but that keeps the mismatch at the boundary. Callers would still write manufacturerClientReference: and productClientReferences: for values the type exposes as ManufacturerId and ProductIds. The constructor's own documentation already describes these as "the record's id", "the id of the manufacturer" and "the ids of the products", so renaming the parameters to id, manufacturerId and productIds matches what the type says about itself. I will call the local systemId, not id. The loop already has its own names, serviceId among them, and systemId says whose id it is. It also reads naturally next to serviceId when building the service prefix.

Renaming constructor parameters breaks any call that uses named arguments, so every call site needs updating together. In this importer all three are passed by name. The demo-system builder also names manufacturerClientReference and productClientReferences, and its first argument, id, is passed positionally. Other callers of TestedSystem probably exist in tests or fixtures and still need a look. Positional calls compile unchanged because the parameter order stays the same. The XML param tags on the constructor have to be renamed as well, or the documentation warnings will point at parameters that no longer exist. While I am renaming, I am also tidying two nearby names in other files that have the same problem: HasNoWallNearby on the proximity measurement, whose doc comment talks about a wall edge while the neighbouring fields are all about the free edge, and a counter local named so.

There is nothing to decide for edge cases, because no logic moves. The counters still increment before use, so numbering still starts at 1. The null-evidence check still throws, and the warning and exception still interpolate the same value. Only the name of the variable holding that value changes, so the text a user sees is identical. The content hash depends on the record's values, not on parameter names, so existing hashes are unaffected.

A test should pin down that nothing observable moved. Import an entry with id "X", two hosts, three services with insulation rules, one requirement and one evidence document. Check that the ids come out as "X-H2", "X-S3-I1", "X-R1" and "X-E1", and that Id, ManufacturerId and ProductIds carry the values of "id", "manufacturerId" and "productIds". It should also check that the no-reference warning and the no-evidence exception still name "X".